The FluidCreator component does nothing today. Its Spawn routine is empty, and the "Spawn" and "Clear" context-menu entries do nothing either, so level designers cannot pre-place water, gas or other fluids in a scene. Spawning should create m_SpawnNum drops of the configured state around the creator. Gas should fill its box and be coloured by gas type. Each drop should expire after m_FluidLifeTime, and Clear should remove every drop.

Right now Spawn, PreSpawn and ClearChild in FluidCreator all have empty bodies. A creator placed in a level produces nothing, and designers get no feedback from the editor menu. I'll load one prefab per state from Resources under "ObjectItem/" plus the m_FluidState name. I'll instantiate m_SpawnNum copies as children so Clear can find them. Gas takes a random offset within half of m_SpawnWidth and m_SpawnHeigh on each axis, and its SpriteRenderer is tinted green for EGasType.Green and blue otherwise. Liquids use Random.insideUnitCircle scaled by m_SpawnRange. Each drop gets Destroy with m_FluidLifeTime. A prefab missing for some state would throw, so every FluidUnit.State probably needs a matching asset; I still need to check that.

PreSpawn clears before it spawns, so running Spawn twice still leaves exactly m_SpawnNum drops. ClearChild walks the children backwards and uses DestroyImmediate, because deferred destruction would leave children in place during edit-mode use. TreasureCreator gets the same clear-then-spawn pattern. Tests should check the following. A repeated spawn yields 10 water drops within the range, each with the right FluidType. Gas drops stay within the box, are blue, and spread beyond a quarter of the width. Water drops disappear after the lifetime. Clear empties the creator.